The run tests start every game on level 1 and assume it skis the race road "road1", which ends after its fourth chunk. The level data actually puts level 1, a time level, on "road2", which has no end. Only the race's road is covered, so the other shipped levels are never played through. No test checks that each level runs until its own rule asks the player to continue, or that declining the offer ends the level and saves its stars. A new player's first quick game is also uncovered: the lent first-play weapon, the win from coins, and the gold paid.

Today `AddPrefabs` builds only one road prefab, registered as "LevelRoad/LevelRoad1" with `roadNameData` set to "road1". `StartRun` always calls `SetCurrLevel(LevelGameType.level, 1)`. The first run test asserts that level 1's road name and first segment are "road1". Level 1 resolves to "road2", so that test is wrong. Any level on "road2" also has no road prefab to load. The header comment needs to change too: "road1" carries the road's end in its last chunk, and "road2" has none.

Both roads need prefabs that match what the shipped prefabs hold. I could copy the whole `LevelRoad` setup a second time, but the two roads differ only in prefab name and road name. So I'll move the setup into a small helper that takes both, and register LevelRoad1 and LevelRoad2 from `AddPrefabs`. That keeps the item list, camera rails and engine speeds the same for both. Changing the level data to keep level 1 on "road1" is not an option, because the tests should follow what ships. The "road2" segments under Resources/Segments also need a look, to make sure they load as four straight chunks the way "road1" does.

`StartRun` gets a level id that defaults to 1. The tests that need the road's end, such as track streaming, touch steering with the trap and road-end finish, and the camera tests in the other file, pass level 2. I'm assuming level 2 is the race on "road1"; I'll confirm that in the level data. `LevelRulesTests` registers both road prefabs for the same reason.

For the per-level coverage, a theory over levels 1, 3, 4 and 5 skis straight down the line until `PauseManager.Pause` turns true. At that point it checks three things. The game has not ended. The skier has travelled more than 400 m, which is past where "road1" would stop. Either the clock reads between 30 and 30.05 s for the time level, or energy is 0 for the energy levels. Then `LevelEndBuy(false, 0f)` and one step should end the game, and the saved stars should equal `levelFlags.starCount`.

The pause comes from `BackBomUIInterface` asking `UIManager` to open the offer screen by name. That needs a UI root in the game scene. I'll hook one onto `EngineHost.SceneLoaded`, only for `Loader.gameScene`. It holds an empty `viewList`, so the screen is refused and the game stays paused. Each test must unhook it in `finally` and restore the level's stars and the count of item 1150, so no other test sees changed save data.

The new player's game uses `LevelGameType.NORMAL` for level 1 with `SELECT_WEAPON` at 0. It should pin down these steps:
- The skier starts with no weapon, and once `VersusStartViewTimeStart` runs, the first-play push selects weapon 1100 and mounts it on the right-hand parent.
- The coins on the line win the level, giving one star and 1150 at 1.
- `LevelGetGold` falls between 30 and 59, and `WEAPON_ID` becomes the pushed weapon.
- A second `VersusStartViewTimeStart` pushes nothing.

That gold check depends on `LevelGetGold` returning the coins picked up over the run rather than the combo chain's count. The rules tests and end-screen tests have to change with it. The victory screen should also pay the run's coins along with the drops.